In the game scene, the notifications button does nothing when tapped, so players cannot see pending challenge invitations or matches waiting on their turn. Also, when the local player holds the higher double and starts, the message wrongly says the opponent starts.

Right now OnNotifications in GameLogic has an empty body, so the button it is wired to does nothing. Challenge handling now lives in a ChallengeManager that persists across both scenes through DontDestroyOnLoad and exposes a static instance. Its OpenChallenges clears challengesPanel and fills it from a ListChallenges request, so the game scene can delegate to it instead of keeping its own list. I still need to check that the game scene's challengesPanel reference is set, because OpenChallenges uses it immediately. In the branch where the found double comes out of myTiles, the player starts the round, yet ShowMessage is passed "opponent starts double". It should say "you start", keeping higherDouble as the argument. That key probably needs an entry in LanguageManager.

The imports for GameSparks.Api.Tables and Extentions look unused now, so I'll drop them. A test should check that OnNotifications makes OpenChallenges send a ListChallenges request. It should also check that when the local player holds the highest double, the "you start" message appears.